The return-void rule checks, and several neighbouring rule and read classes, refer to enum members by names that do not match the vocabulary the rest of the project now uses for verdicts, stock policies, movement directions, bill statuses and bulk-edit sources. Even the same stock policy is spelled differently from one file to the next. The code should use the agreed names everywhere so that it builds against the current enum definitions and every refusal carries a verdict the rest of the system recognises. Refusal behaviour and the details reported with each refusal must stay exactly as they are.

The return-void checks in ReturnVoidRuleChecks each raise a ReturnVoidRefusedException with a ReturnVoidVerdict and some detail: a business number, a voucher number, a product name, or the available quantity. Today those verdicts are CashAlreadyRepaid, CorrectedByAnotherReturn, ExchangedAgainst, VoucherUnverified, VoucherAlreadySpent, UnitMoved, BatchUnavailable and CannotRemakeStock. VerifyStock also downgrades a NegativeStockPolicy of Negative to Refuse. The sale rules refer to the same policy as Block, so one enum carries two spellings across files. That alone shows the call sites have drifted from whatever the enum declares. The sale, bulk-edit and purchase-bill code has the same drift for SaleRule, MovementDirection, MovementReason, BulkEditSourceKind, BulkEditDocumentKind and BillStatus.

The fix is to move every reference onto the agreed names rather than add aliases or keep two spellings. Aliases would leave two words for one meaning and invite the same drift again. In this file the mapping is mostly one to one. CorrectedByAnotherReturn becomes AlreadyReplaced, ExchangedAgainst becomes IsExchange, UnitMoved becomes DeviceMovedOn, BatchUnavailable becomes LotShort and CannotRemakeStock becomes StockShort. Negative and Refuse become Allowed and Blocked, which also lines up with the sale rules now testing against Blocked.

Two mappings need more thought than a straight rename. The first is the check that refuses a return with no session of its own (SessionUid is Guid.Empty), taken on a session since closed, once cash has been repaid against it. The comment frames that refusal around the missing open session, so I am raising it as NoOpenSession. The condition itself, including the CashRefunded greater-than-zero test, stays untouched. The second is the voucher checks, which today have two verdicts. One covers the fallback where a store_credit_issue row exists but VerifyIssuedVouchers did not handle it. The other covers a voucher that is no longer live or has been partly spent. Both now raise StoreCreditSpent. The detail differs, though: the fallback reports the original business number and the per-voucher path reports the voucher number. I keep that split so a caller can still tell which voucher is at fault.

The order of checks must not move. The comment promises that the already-voided, corrected and exchanged refusals take precedence over vouchers, units, stock and cash, and that still holds. For a correction, the detail stays the replacing return's business number, read from return_document. The unit check keeps its message form: the product name alone when the unit has no number, otherwise the name plus the number. The stock check still picks the lot verdict only when the shortfall's take has a BatchUid. The summary comment on VerifyStock and the inline comment both name the old policy words, so I update them to say Allowed and Blocked.

Beyond this file, anything that switches on ReturnVoidVerdict probably needs a look. That means message tables, UI text and tests asserting old names. The same goes for the other enums whose references are being renamed alongside. Where two old verdicts now fold into StoreCreditSpent, any mapping that gave them different texts has to settle on one.

Tests should pin each refusal to its new verdict and its detail argument. A corrected return should yield AlreadyReplaced with the replacement's number. An exchanged return should yield IsExchange. A spent voucher should yield StoreCreditSpent with the voucher number, while an unhandled store-credit issue yields StoreCreditSpent with the business number. A closed-session return with cash refunded should yield NoOpenSession. A void under an Allowed policy should still be refused on a shortfall, as LotShort for batch takes and StockShort otherwise.